The internal initialization routine on the servo driver is named with a misspelling, "Initilize" where "Initialize" is meant. The same misspelling appears in the comments that refer to it. Anyone searching the code for "Initialize" misses it, and the odd spelling makes the code look careless next to the correctly spelled public methods that call it. The routine and all references to it should use the correct spelling, and behaviour should stay the same. This fits an ongoing cleanup of confusing names in the servo code.

The driver has one internal worker, currently named InitilizeImpl. It takes a DriveConfigItem, a Communicator and a boot-mode flag. It resets SeriesNo to empty and RegisterCount to zero, sets the mode and sizes the per-axis arrays from ServoAxisNum, and then swaps in the communicator. It is called from the connect path, which looks the model up through DriveConfig.GetDriveModel with a fallback to DriveConfigItem.Default and treats a null IsBoot as normal mode. A second, similar path does the same. The simulation path always passes a fresh Communicator over a SimuTransmitter with boot mode off. Two comments also name it: one on the connect path about the reset state after a failed connect, and one on the Communicator setter saying teardown of the old instance happens in the worker rather than in the setter.

The fix is a plain rename to InitializeImpl, applied to the declaration, the three call sites and the two comments, so the documentation still points at a real member. I am not adding a forwarding method under the old name. The method is internal, so only code inside this assembly can reach it, and a shim would keep the misspelling alive. The signature, the order of the reset, and the rule that SeriesNo and RegisterCount are set only after a successful return all stay exactly as they are.

Because the method is internal, other places in the assembly, or friend assemblies if there are any, may still call the old name. I still need to search the whole solution for "Initilize", including tests. A missed call would fail to compile rather than misbehave silently, which makes the rename low-risk. No behavioural test is needed. The existing connect and simulation tests should pass unchanged, and the build itself confirms that nothing still uses the old name.